Several test classes that drive the production forms each seem to need the same small steps: open a dialog the way its caller does, answer it, choose a value in a combo box, press OK, and read back exactly one row from the database. These steps should be available to all test classes in one place. Also, when an answer's check fails inside an open dialog, the test should fail with that error rather than leave a Mono error window behind.

The shared helpers already provide Query, Scalar and Run, which shows a form while a sequence of Action<Form> answers acts on the windows that open. The test classes probably keep their own Show, Pick, Ok and One, so I'll add one copy of each here and point the callers to Ui.Show, Ui.Pick, Ui.Ok and Db.One. One is Query followed by Single over the rows, so zero rows or more than one still fails. Ok clicks the form's butOk. Pick sets SelectedValue on the named ComboBox.

Show is the delicate one. An exception thrown inside an answer runs on the UI loop, and under Mono that only opens an error dialog. The test then neither fails cleanly nor continues. So I wrap each answer in a try/catch. It keeps the first exception, sets the form's DialogResult to Cancel so the modal window closes, and after Run returns it rethrows the exception as "Answer failed" with the original as the inner exception. Otherwise Show returns the ShowDialog result and disposes the form through using. The later answers are still wrapped and still run if their windows open. Because only the first failure is kept, the reported error points at the real cause. A test should check that a throwing answer surfaces from Show and that the dialog does not stay open.